The kiosk test today never touches the screens a player uses. It builds a lone basket by hand, fills in an item, amount and price directly, and checks the resulting state. That means the actual flow is never exercised: opening the kiosk from the facility, picking bread in the barn selector, adjusting amount and price, confirming, collecting earnings from a sold basket, and opening the sales history. Replace it with one end-to-end scene test of that flow. It should check which server requests go out, how the user's inventory and money end up, and that the history displays the purchase.

The current `OwnKioskListsGoodsFromTheBarn` loads the game through `GameHarness`, fetches `KioskProductModel.Index` for the user, and attaches a `KioskBasket` to a fresh GameObject. It sets `mstItemId`, `amount` and `price` on the kiosk model itself, then calls `Exhibition` and asserts listing state and the leftover item count. None of the UI is involved. Taps, the item selector, the detail steppers, the confirm dialog, the collect action and the history view are all skipped. A broken wire-up in any of them, or a wrong request built from UI state, would go unnoticed.

I'll replace it with a scene test called `OwnKioskListsBreadCollectsEarningsAndShowsItsHistory`, in the same style as the rest of `SceneTest`. It calls `ReadyIngame`, taps the `KioskFacillity`, and waits for the `KioskView` to show four baskets. I'm not adding a second test next to the old one, because the new test covers everything the old one claimed and more.

The fixture data drives the scenario, so I need to check it and probably extend it, likely in other files.
- Basket 1 must be empty. Basket 2 must be sold to an NPC called Beatrice, with earnings to collect.
- The barn must hold bread, item 4, plus goods the kiosk won't take: a nail, an axe and a tonic. Then `KioskInventoryItem` shows exactly one entry, which is a useful edge case for the selector's filtering.
- The details panel should default to an amount of 1 and a unit price of 10. One amount-plus tap and two money-plus taps should then give 2 breads at 12 each, listed at a price of 24.
- The fake server must answer `Post /api/kiosks` with the listing. It must answer `Patch /api/kiosks/2/collect` with a money credit of 24 and a history with one entry.

If the fixtures or fake endpoints lack any of this, I have to add it alongside the test.

Inside a `Requests` capture, the test runs the whole flow:
- Tap basket 1 and pick the bread.
- Tap the plus buttons, press `SellButton(true)`, and confirm the `ConfirmWindow`.
- Wait until `baskets[1].Kiosk.IsExhibit`.
- Tap basket 2 and wait until `IsSold` clears.

Afterwards it asserts:
- Exactly two requests went out, in order: the full POST query string and the collect PATCH. Checking the query string pins the `friend_only=0` flag from `SellButton(true)` and the costume fields left at 0.
- The bread count drops to 0, proving both loaves left the barn.
- Money rises by exactly 24.

Last, it calls `view.OpneKioskHistory()` (the misspelling is the existing API name) and waits for one `KioskHistoryItem` in the `KioskHistoryView`. It also asserts `Exceptions` is empty, so a swallowed error anywhere in the flow fails the test.